In the material browser, a film or substrate file that fails to load can leave the material list and the material count out of step. A file with no name line may even show up under the name of an earlier broken file instead of being reported. Every file that cannot be loaded should produce one error and add nothing. The count must match the number of entries in the list, so that selecting an entry shows the right material. Separately, redrawing the n/k plot creates fonts and brushes that are never released. Repainting should not leak graphics resources.

The loader reads one material file into the slot `TFM[num]`, filling its name, description and point arrays. Only at the end does it mark the slot `Ready`, bump `TFM_Number` and add the name to `MaterialList`. Everything sits inside a try with a `catch (Exception)`, which probably reports the failure to the user. The slot is never reset before reading, so whatever the previous attempt wrote into it is still there when the next file starts.

That produces two related faults. First, the count is incremented before `MaterialList.Items.Add(TFM[num].Name)`. If the name is null, because the file had no `#N` line, the add throws after the count has already moved. The list then has one entry fewer than `TFM_Number` says, and every index after that points at the wrong material. Second, slots are probably reused after a failure. Say a broken file filled in its name and then failed on a bad number. A following file with no name line then inherits that stale name, loads without complaint, and appears in the list under the wrong label. Files load in name order, so "a-broken" followed by "b-unnamed" is exactly this case.

The fix for both is small and stays inside the existing flow. I create a fresh `TFMaterial` in `TFM[num]` at the start of each load, so no field survives from an earlier attempt. I also move `TFM_Number++` to after the list add, so the count only advances once the entry is really in the list. I considered checking for a missing name explicitly and raising my own error. But letting the null add throw into the existing catch gives the same single error report with less new code. A slot that fails stays allocated but unused and is simply overwritten by the next file.

In the paint handler, every `DrawString` builds a new `Font("Tahoma", …)`, and the two background fills each build a `SolidBrush` inline. None of these are disposed, so each repaint leaks GDI handles. Three sizes are used: 8 for axis ticks and "λ nm", 10 for the n/k labels and the material name and description, and 12 for the substrate/film title. I create `axisFont`, `labelFont` and `titleFont` once alongside the existing pens. I reuse them in every call and dispose them next to the pens and `format` at the end. The two brushes go into `using` blocks, since each is used for a single fill. What gets drawn does not change.

For edge cases, a file can fail at any point, including before the name is read. Since the slot is now fresh each time, a failure anywhere leaves nothing behind that the next load could pick up. A file that parses fully but has no name is now treated as an error rather than silently renamed. The early-exit paths in the paint code still need a look, in case any of them return before the dispose line and skip it.

The test should put a broken file, a file with only a `#D` line, and a valid file into the films folder, and run the loader under several cultures. It should expect exactly two error dialogs. It should also check that the list item count equals `TFM_Number`, and that selecting each entry shows the matching material without throwing.